In the climb interaction script, the field that holds the player's current weapon number is named `temp`. It is not temporary. It is read once at start, clamped to at least 1 and saved back, and then used for the rest of the interaction to pick which dummy player and which camera object to drive. Anyone reading the climb and end-of-climb code has to trace it back to find out what it means. The field's name should say what it holds, and the computer interaction script, which uses the same pattern, should be renamed the same way. Behaviour must stay exactly as it is.

Right now climb_controller keeps a private int `temp`. In Start it is set from `game_data.Instance.get_ist_weapon_no()`. If the value is below 1, the stored weapon number is set to 1 and `temp` becomes 1. After that, `temp` indexes `dummy_player`: once to fetch its Animator into `anim_controller`, once to activate it when the climb starts, and in the end routine to disable its `move_toward` and snap it to `end_pos`. It also indexes `cam_obj` to move the camera to `cam_pos`. The value is a weapon number, and the name hides that. The comment in Start has to mention it by name to explain why index 0 is avoided.

My fix is a plain rename to `weapon_no`, which matches the getter and setter it mirrors. I considered dropping the field and calling `get_ist_weapon_no()` at each use. I'm not doing that. The clamp runs only once in Start, and caching the value keeps every use on the same index as the Animator fetched there, even if the stored number changes later through other code. A rename changes nothing at runtime, and it keeps the fix small.

The field is private, so no other script or serialized data depends on its name. Unity serializes only public or attributed fields, so the rename should not disturb scene data, though that is worth a glance. The comment in Start that names the variable has to change with it. computer_controller has the same private `temp`, used the same way to index its `dummy_player` array, with a matching comment. I'll rename it there too so the two interaction scripts read alike. I also need to check that nothing else in either file still says `temp`.

There is no logic to test. What a check should confirm is unchanged behaviour. With a stored weapon number of 0, starting the scene should save 1 and use `dummy_player[1]` and `cam_obj[1]`. With a valid number n, climbing should activate `dummy_player[n]`, and finishing should place it at `end_pos` and the camera at `cam_pos`.